Resetting the settings to their defaults, as the viewer's menu does, does not work properly. After a reset, the stored settings are not the fresh defaults. The month-to-date CO2 gauge's default maximum and scale are also swapped, so a reset would give it a maximum of 100 and a scale of 6000. Separately, setting the debug level only changes the logging level when the name is given in upper case. A reset should store correct defaults, and the debug-level setting should take effect however its name is cased.

ResetSettings deletes everything from RDU_PROPERTIES, then calls InitializeData and then SaveSettings. InitializeData builds new SettingsNameValue objects for every field. SettingsTable still holds the old objects, though, and SaveSettings saves whatever the table holds, so the stale values are written back rather than the defaults. The comment there even says so. The simplest fix is to call MapHashtable right after InitializeData, so the table points at the fresh objects before saving. I'd rather not change SaveSettings to walk the fields: the table is what GetSetting and UpdateSetting use, so it has to be rebuilt anyway, or later lookups would return the old objects too. The defaults themselves also need a fix. CO2MtdMax is "100" and CO2MtdScale is "6000", which is backwards next to CO2ProjMax at 6000 and CO2ProjScale at 200, so I swap them to 6000 and 100.

In UpdateSetting, the table lookup already upper-cases the name, but the DEBUGLEVEL check compares the raw name. A caller passing "DebugLevel" therefore updates the value without calling Logger.ChangeLoggingLevel. Comparing name.ToUpper() fixes that. A test should reset the settings and check that KwNowMax reads 20, CO2MtdMax reads 6000 and CO2MtdScale reads 100, both through GetSetting and after a reload.